The next expected intercept number is computed from whichever delivered, unsent record the database happens to return last. That order is not guaranteed, so the number can be wrong. It should follow the highest Intercept_Number among delivered unsent records, however the messages were stored.

Right now, when ListQ (the records with Send false) has any entries, LastNumber comes from ListQ.LastOrDefault(f=>f.Delivery). Nothing orders the query, so "last" means whatever order the database returns the rows in. If messages were inserted out of sequence, an older delivered record can come back last, and the returned number then lags or repeats. I mean to filter on Delivery, order by Intercept_Number and take the last one, so the maximum wins no matter how rows are stored. A descending sort with FirstOrDefault would do the same. I keep the LastOrDefault shape so the existing null path still applies.

Edge cases stay as they are. If no unsent record is delivered, the null dereference still lands in the catch and returns 0. An unparsable value still yields 1. If Intercept_Number is not numeric, ordering by it sorts as text, which is worth checking. A test should store delivered records out of order and expect the highest number plus one.